A plain XmlSerializer cannot read the IODD standard documents, meaning the external language text files and the embedded standard definitions, into their IODD 1.0.1 and 1.1 types. It rejects the real root elements such as ExternalTextDocument and IODDStandardDefinitions because it expects a name ending in "T". These documents should deserialize directly by their actual root names, and a test should guard this.

The generated classes for these document types carry XmlRootAttribute with the root name given as the constructor argument, for example "ExternalTextDocument". The same attribute also sets ElementName to the type name, for example "ExternalTextDocumentT". The named property overrides the constructor argument. As a result, XmlSerializer looks for a root element named after the type, and real files never use that name, so Deserialize throws. The fix is to drop the ElementName override so the constructor argument decides the name. I will not rename the classes or wrap them with XmlRootAttribute overrides at each call site. The attribute itself is wrong, and callers elsewhere probably rely on it, so fixing it in place is cleaner. The change covers ExternalTextDocumentT and IODDStandardDefinitionsT in IODD_101. In IODD_11 it covers those two plus IODDStandardUnitDefinitionsT.

In this test class for the 1.0.1 format, I will add a test that opens the German text file next to the test device, File + "-de.xml", through TestHost. The test then checks that Language.Lang comes back as "de". It also loads the embedded IODD-StandardDefinitions1.0.1 resource through ResourceManager.GetStreamFromResource and checks that VariableCollection is not null. The 1.1 tests get a matching test that also covers the unit definitions.